The layer edit panel the property panel display opens for sources, layer selections and input configs reacts to edits even before the application has finished loading, which can push half-initialised values through. These panels should ignore edits until the application reports that it has loaded. A panel opened after loading has finished should accept edits straight away and not wait for a signal that has already gone out.

Right now the display builds a `LayerPropertiesPanel` with its parameterless constructor when it gets a `SourceInfo`, `LayerSelectionInfo` or `SpyderInputConfigInfo`. That panel has no way to learn whether the application has loaded. The panel can probably take a Prism `IEventAggregator` and gate edits on `ApplicationLoadedEvent`, so I give the display its own public aggregator and pass it into every layer panel it creates. I still need to check that the application actually publishes the loaded event on this aggregator. Otherwise the panels will never leave the gated state.

The awkward case is timing. Prism events are not sticky, so a panel created after the event fired would wait forever. The display therefore subscribes itself in its constructor and records an `applicationLoaded` flag. When it builds a new panel after that point, it republishes the event. This keeps the panel's own gating logic unchanged, and I don't need a second "already loaded" constructor argument. The cost is that every existing subscriber hears the event again, so the panel's handler has to be idempotent. I need to confirm that. A test should cover three cases. A panel created before the event ignores edits until the event is published. A panel created after the event accepts edits immediately. A repeated publish leaves earlier panels working as before.